In the report catalogue, the "Doklady vybraných pokladen" report is filtered by a multi-select list of cash registers. When a user picks registers with the mouse, using a plain click for the first one and Ctrl+click to add or remove more, the report should contain the documents of exactly the registers left selected, and no error messages should appear. Under Mono on X11 this does not reliably hold today. Ctrl+click additions and un-selections do not end up as the final filter, so the report can show the wrong registers' documents. Users need Ctrl-based picking to work as it does on Windows.

The filter form of a report hosts an ObecnyMultiselectWhereTempTabulka, which wraps a DataGridView of cash registers keyed by the P$kodPokladny column. The selection made in that grid probably ends up in a temp table that the report query joins against. Existing tests in this class already open reports through the sestava helper and read the preview with nahled and doklady, but they do not drive the grid with the mouse. So nothing checks that a sequence of plain and Ctrl clicks produces the intended set. The likely fault is in how the multiselect control reads the Ctrl modifier or turns grid selection into its filter under Mono. That still needs a careful look in the control itself before I touch it.

To reproduce what a real user does, the test has to go through the grid's own mouse handling, not set Selected flags directly. Setting flags directly would skip exactly the code path that misbehaves. I invoke the protected OnMouseDown and OnMouseUp through reflection, using the centre of the P$kodPokladny cell from GetCellDisplayRectangle. On Mono under X11, Control.ModifierKeys comes from the key state table of the X11 keyboard driver. I reach XplatUIX11.Keyboard and its key_state_table field by reflection and set bit 0x80 on VK_CONTROL (0x11) for the duration of a Ctrl click. A finally block puts the original byte back so that a failed assertion cannot leave Ctrl stuck for later tests. This ties the test to Mono internals. That is acceptable because X11 under Mono is the environment where the problem shows. On a non-Mono runtime those reflected lookups will fail rather than pass silently.

The click sequence is a plain click on P01, then Ctrl+click on P03, then Ctrl+click on P02 twice. It covers the cases that matter. A plain click replaces the selection. Ctrl+click adds to it. A second Ctrl+click on an already selected row removes that row again. The toggle-off case is the easiest to get wrong, for example if the control only ever adds rows or reads Ctrl too late.

The test pins down that the preview lists exactly PPD001, PPD301, VPD001 and VPD301, in that order. These are probably the income and expense documents of P01 and P03, with nothing from P02. It also asserts that Hlaseni.Zachyt captured no messages. The fix itself belongs in the multiselect control or the code that fills its temp table, and possibly in how the report reads that table. Those places still need a look. Any change there should keep the existing single-register report tests in this class passing.